Some group properties that Graph API does not support are being synchronized wrongly. When we look up groups by objectSid in batches, the search matches no group, or only the odd single-value case, so their SIDs are never mapped. When we resolve managedBy and co-manager DNs to GUIDs, the search also pulls in objects outside the requested DNs. Both lookups should return exactly the intended objects so that group properties sync correctly.

The batched SID lookup builds a criteria item on "objectSid" with "eq" and several values, one per group in the batch from beginOffset to endOffset. Its ValueLogicalOperator is currently And. A single object cannot have more than one objectSid, so for a batch of more than one group the lookup returns nothing and sidOfGroupId stays mostly empty. The values should be combined with Or so that any group in the batch matches. The DN resolution query has the opposite problem. Its CompoundCriteriaItem joins the distinguishedName clause (CombineWithOr over dnGuidMap.Keys) and the recipient-type clause with Or, so every object that passes the recipient-type filter is returned as well. Those extras get written into dnGuidMap under their own DNs, which wastes work and adds entries that nothing uses.

Changing the compound operator to And limits results to the requested DNs that also pass the recipient filter. A requested DN that fails that clause keeps its existing map value, which is probably what is wanted. The comment above the map assignment has to change to match. Tests should cover a batch of several SIDs where all of them resolve, and a DN query where a non-requested object passes only the recipient clause and must not appear in dnGuidMap.